From Lua, the static pattern fields on TextBlockNoLink (GRAPHIC_PATTERN, EMOJI_PATTERN) cannot be used in a natural way. Reading one gives back an opaque .NET Regex object, and assigning a plain Lua string fails on a cast. Lua scripts should be able to read these patterns as strings and set them from strings. Saving a pattern and putting it back afterwards should also work.

Today the getters push the Regex itself through PushObject, so Lua only gets back a userdata. The setters cast ToAny(2) straight to Regex. When a script writes something like `TextBlockNoLink.GRAPHIC_PATTERN = '\\[e\\d{1,2}\\]'`, ToAny returns a string and the cast throws. I'll make the getters push the pattern text with Push(...ToString()), since Regex.ToString returns the pattern. For the setters I'll reuse the shared converter that the TextBlock wrapper gets, Game_TextEngine_TextBlockWrap.ToRegex. A Regex pushed from C# passes through unchanged, a string is compiled into a new Regex, and nil stays null. I could write a local helper in each wrapper instead, but the DemoTextBlock wrapper and the TextBlock constructor need the same conversion, so one helper keeps them all consistent.

There are edge cases. Saving the old pattern and later restoring it now hands a string back, which the helper simply recompiles. Setting nil stores null, and the getter would then throw on ToString, so that path probably still needs a look. A value that is neither string nor Regex will throw on the string cast. A test should set GRAPHIC_PATTERN from a Lua string and check that a block built afterwards uses it, then restore the old value. It should also check that reading a pattern returns its source string.